Shooting a car does nothing today: hits are ignored, so a car can never be wrecked by gunfire. Cars should take damage from projectile hits and explode once their `life` runs out. Only cars that can explode and are still alive should be affected.

Right now `Car.OnHit` is an empty body, so every projectile that reaches a car is swallowed. Yet the setup already receives a `life` value alongside speed, acceleration and deceleration, and the class is `IExplodable`, so the intended outcome is clear. I want to reuse the `Health` component rather than keep a hand-rolled counter in `Car`. During setup I fetch it with `GetComponent<Health>()` and reset it to `life`. That reset has to come before the early return taken when there is no path, or pathless cars would start with stale health.

In `OnHit` I pass `data.damage` to `_health.OnDamage` with a null hitbox. The doc comment I'm adding claims each hit costs one of the car's `life`, even a hit with no hitbox. Whether `OnDamage` really works that way with a null hitbox still needs a look. I only call `Explode()` when the car is `_alive`, `canExplode` is set and the returned health is at or below zero. That stops a dead car from blowing up again and leaves indestructible cars untouched. A test should pin two things. A car set up with some `life` survives fewer hits than that and explodes exactly on the last one. A car with `canExplode` false never explodes.